The default audio-share ports, 7355 for played audio, 7356 for raw audio and 7360 for channel names, are typed out as bare numbers in several places: the host, the snapshot and the settings panel. They can drift apart. Each default should be defined once and used everywhere.

In RestoreRawSharing the host falls back to a literal 7356 when no raw share port is stored, and to 7360 for the names port. The comments beside these lines explain the numbers. The same numbers are repeated in the host's initial _rawShareView and _rawNamesView, in ScannerSnapshot's RawShare and RawNames defaults, in AudioSharePanel's starting views, and as 7355 for the plain audio share. If one copy changes, the restored port no longer matches what the UI first shows. Putting named defaults on AudioShareView itself fits best, because the host fields, the snapshot and the panel already construct that record.

Every literal site has to move together: the restore fallbacks, the host fields, the snapshot and the panel. The comments can stay, or better, stop quoting the numbers. Behaviour does not change. A test should check that an empty memory restores 7356 and 7360, and that these match the snapshot defaults.